The ToastWindow constructors name a parameter `IsWhiteTheme` in PascalCase. That breaks the C# convention of camelCase parameters and makes it read like a property. The hyperlink click handler also spells out `System.Diagnostics` in full where shorter names would do. Tidy these spots so the code reads consistently with the rest of the app's cleanup. No behaviour should change.

Both ToastWindow constructors, the title/content/link one and the title/content/icon-flags one, take a `bool IsWhiteTheme` that is copied straight into `IsLightMode`. The capitalised name sits next to the `IsLightMode` property and looks like another member. Renaming it to `isWhiteTheme` and updating its single use in each constructor fixes that. In C# the parameter name only matters to callers that use named arguments. I still need to check whether any caller passes `IsWhiteTheme:` by name, since that call would stop compiling. Positional calls are unaffected. In the `RequestNavigate` lambda, the fully qualified `System.Diagnostics.Process.Start` and `ProcessStartInfo` become plain `Process` and `ProcessStartInfo`. That only compiles if `using System.Diagnostics;` is present at the top of the file, so I must confirm or add it. I also need to make sure no other `Process` type is in scope that would make the name ambiguous.

This is one pass of a wider naming tidy. The same pass renames the mutex out-variable to `createdNew` in the single-instance check and the exception message local to `message` in the websocket catch. Nothing observable should differ. The useful checks are that the project still builds and that a toast still opens its link in the shell and picks the right theme.